Two things go wrong in the wave browser's right-click menu. Right-clicking a bank does not open the menu, so waves cannot be added to it. For a selected wave, "Find Objects Using This Wave" lists only objects whose field holds the bare wave name. Objects that name the wave by its pack, bank and wave, the way a WaveRef does, are missed, with either slash as the separator. The bank menu should open with Add Waves available, and the wave's list should include every loaded object that uses the wave in either form.

In Menu_Opening I set m_AddWaves.Visible from whether the selected node is a BankNode. I then cancel the opening when m_AddWaves.Visible is false and no wave is selected. The trouble is that a WinForms ToolStripItem's Visible getter reports actual visibility, and that depends on the parent strip being shown. While the menu is still opening, the getter probably reads false even right after I set it true. So a bank's menu cancels itself. The fix is to compute the BankNode test once, keep it in a local, and use that local for both the item's visibility and the cancel decision. Then nothing depends on reading Visible back.

UsersOf takes the wave's name as a string and strips the extension. It then keeps every object in RaveInstance.ObjectLookupTables that has a child element whose text equals that stem, ignoring case. Objects that point at a wave as a WaveRef write pack/bank/wave, and those never match. I'll pass the WaveNode itself so I can also reach wave.Bank.Path. From that I build the bank path with forward slashes, followed by "/" and the WaveName. A field also counts as a match when its text, with backslashes turned into forward slashes, equals that reference, ignoring case. Normalizing both sides handles both separators. The old bare-name match stays, so existing users are still found. I should check that Bank.Path really is pack\bank. I should also check whether WaveRefs carry the extension the way WaveName does. If they don't, I need to match the stem form as well.

A test should select a bank, open the menu, and check that it shows with Add Waves available. It should then select DOOR_SLAM_01.WAV and DOOR_CREAK_01.WAV under SFX_SCRIPT/DOORS and check that each lists exactly its single user. Those users are SOUNDS: DOOR_OPEN_HANDLE and SOUNDS: DOOR_CREAK.